When a config file can't be parsed, or a save fails partway, the file handles stay open until the garbage collector finalizes them. This leaves settings files locked, so later loads or saves in the same run, or the user editing the file, can fail with sharing errors. Every open settings file should be released promptly, whether the read or write succeeds or throws.

Right now, loading the main config, saving a config, and rewriting each subsidiary config all follow the same pattern: open a FileStream, call the XmlSerializer, then call Close by hand. If Deserialize throws on a malformed file, Close never runs. The load path sits inside a try, so the exception is caught and execution continues with the stream still open. In SaveConfig, a throw from Serialize or from the Settings.Log call skips both writer.Close and fs.Close. In the subsidiary loop, a bad file leaks its handle the same way, and the exception skips the later call to SaveConfig on that filename, which would reopen it with FileMode.Create.

I'm putting each stream in a using block so it is disposed on every path. For the save, I nest the StreamWriter inside the FileStream's using. Disposing the writer flushes it before the underlying stream closes, so the file contents should be the same as before. Wrapping each body in try/finally would also work, but using is shorter and harder to get wrong. In the subsidiary loop, config has to be declared outside the block so the code after it can still set lastSyncMachineName. A test should feed a malformed XML file to the load path, then check that the same file can be opened for writing right away, and that a normal save still produces a complete file that reads back correctly.